The options menu's lists of saved races and setups break on a fresh install, or whenever the save folder is missing. Listing that folder throws, so the menu fails instead of just showing an empty list. A missing folder should simply mean there is nothing saved yet.

In Options_menu, three places list saved XML files by calling Directory.GetFiles(Path, "*.xml", SearchOption.TopDirectoryOnly). One of them is the method that builds a List<Serialize_Parcours> through LoadAndSave. GetFiles throws DirectoryNotFoundException when Path does not exist, and nothing guarantees the folder exists before the first save. On a clean machine the menu code therefore throws before any file is read. I could check Directory.Exists and skip the loop. But the folder will be written to later anyway, and Directory.CreateDirectory is a no-op when the folder already exists. So the simplest fix is to call CreateDirectory(Path) right before each GetFiles. The loops then run over zero files and the lists come out empty.

All three call sites need the same guard, since any one of them can be the first to run. Other files that enumerate this folder probably need a look too. A test should point Path at a folder that does not exist and check two things: the listing returns an empty result without throwing, and the folder exists afterwards. It should also check that existing XML files are still picked up.